Transforming or morphing a toolpath in Grasshopper moves its curve, but the cached polyline on the toolpath data keeps the old, untransformed points. Any preview or downstream step that reads that cache then shows or uses the wrong geometry. Transformed and morphed toolpaths should always have polylines that match their moved curves.

Right now, Transform and Morph on ToolpathGoo both duplicate the ToolpathData and then change PathGeometry in place, through the existing curve reference. Because the PathGeometry setter never runs, whatever invalidation it probably does never fires. The duplicate keeps the polyline cache copied from the original, and that cache is now stale. The Transform comment already says this outright. I want to clear the cache explicitly after each in-place operation, using an invalidation method on ToolpathData. I still need to check that this method exists there and that the polyline is rebuilt lazily on the next read.

The other way would be to assign a transformed copy back through the setter. That costs an extra curve duplicate, and it depends on the setter's side effects, so an explicit invalidate is clearer. I should also check whether Duplicate itself copies the cache, and update both comments. A test should transform a toolpath, read its polyline, and assert the points moved. It should do the same for a morph.